The shared libraries used to be named with the BELMETRA_ prefix and are now under the ETRIMP_ prefix. The risk-control view model still points at the old BusinessLogic namespace, so it no longer lines up with the renamed platform library. It should use the new name, like the other modules.

The risk-control view model keeps a readonly `_platformLogic` field whose type is `BELMETRA_BusinessLogic.PlatformProcessing`. The constructor creates it alongside `RiskControlBizLogic`. The same platform library is now referenced as `ETRIMP_BusinessLogic` across the other view models. Those include the customer info, data import and customs download screens, plus the screens that check the CA password. If this file keeps the old namespace, it probably will not build once the old assembly reference is gone. I am only swapping the namespace on the field type and on the constructor call. Nothing about how `PlatformProcessing` is used here changes.

I write the fully qualified name, matching the existing style, rather than adding a using directive. That keeps the edit small. It also avoids any ambiguity with other `PlatformProcessing` types that might be in scope. I should search the rest of this file for any other BELMETRA_ references, such as `BELMETRA_Common` usings, and rename them too. A full solution build is the real test. No BELMETRA_ identifiers should be left anywhere, and the risk-control screen should still construct and load its pages.